The multi-axis marking form no longer builds against the current marking and shape libraries. It imports a namespace that is no longer used, calls the old fly-start generator on the UDM object, and asks the shape document for its layers with an enum member that no longer exists. The form should compile again and behave exactly as before. It should still start fly marking and collect points from the enabled layers.

In this form, the mark routine scales X and Y by the numeric fields divided by 1000. It writes the fly-mark parameters and then calls theUDM.Gen_StartFly_JiEr(0) before the Irmove and Immove moves. The first/last-shape jump walks GetObjectList(EN_ListType._LT_MAJOR) and skips layers whose EnableMarking is false. The libraries now name the fly start Gen_StartFly_IxvaRia and the layer list EN_ListType.LAYER. The GeometryEntity using is probably dead now. Sibling forms are moving to the same names: their calls to the start-fly routine become Gen_StartFly_IxvaRia, and their Layer, IsLayer, ListType_Layers and EN_OBJECT list types all become LAYER. I rename the calls in place with the same arguments and drop the using. Wrapping the old names in an adapter would keep two spellings alive, so I don't do that.

The other statements in these methods stay as they are: the scale division, the 0x1FE10000/0x80 Irmove, and the Immove values 1872 and 1916 on the Y and X axes. I still need to check that LAYER returns the same layer set that _LT_MAJOR did here. If it does not, the jump points change. A test should build a UDM file from a fixed document and compare it with a reference file. It should also confirm that a disabled layer still adds no points to the jump list.